The visitor and bus logic is cluttered with noise that makes the conditions hard to read. Comparisons against the current scene manager cast the other side to Game_Manager for no reason, and a boolean expression is wrapped in "? true : false". The neighbouring animal and visitor code has the same habits. I want these conditions written plainly, so the bus sounds, coin bursts and visitor visibility rules are easy to follow and review. The game must behave exactly as it does today: the same sounds, the same coin counts and the same visibility decisions in the same situations.

In Visitors_Manager, several places decide what to do by checking whether Scene_Manager.insta.m_current_manager is the choose-select manager or the choose-animal manager. These checks gate the bus move-on and move-off sounds, the re-check of visitor steps after a visitor moves, and the split between a full coin burst at the bus and a smaller burst at the bus icon, capped at 6 or 3. Every one of them writes the right-hand side as (Game_Manager)Scene_Manager.insta.m_ChooseSelect_manager or the ChooseAnimal equivalent. Separately, the _visible flag used when spawning visitors is built from a long &&/|| expression and then passed through "? true : false".

There is no bug here. The problem is readability. The casts suggest that something clever is going on with the types, and anyone reading has to stop and work out why. The ternary on _visible is worse, because it makes you check operator precedence to see what the condition covers. The ?: operator binds more loosely than || and &&, so the whole logical expression is the condition, and the ternary just hands back the same value. Dropping it leaves _visible with the same truth table.

The casts need more care than the ternary. m_current_manager is probably typed as Game_Manager, and the specific managers are probably subclasses of it. If so, the uncast operand converts to Game_Manager implicitly, and == resolves the same way it does now. If the managers derive from MonoBehaviour, that means Unity's UnityEngine.Object equality in both cases. Before removing the casts, I need to confirm that none of Choose_Select_Manager, Choose_Animal_Manager or Game_Manager defines its own operator== or a conversion operator. If one did, removing the cast could pick a different overload or produce an ambiguity. If nothing like that exists, the comparison stays a plain reference comparison through the same operator.

I could instead add helper properties on Scene_Manager, such as an "is choose-select current" check, and the repeated conditions do suggest that. But it would add new API and touch more files for a pure tidy-up. Simply dropping the casts and the redundant ternary keeps every condition where it is and easy to compare against the old behaviour.

The same idiom appears in the files that change alongside this one, and it should be cleaned there too. Animals_Manager compares a char to 'y' through a ternary and tests b_Purchased == true. Choose_Animal_Manager passes comparisons through "? true : false" into SetActive and Random.value checks. map_Visitor tests b_ChangeDirection == true. Each of these reduces directly to the bare boolean expression without any change in meaning. I will leave the rest of the logic alone, including the Random.value rounding and the coin arithmetic.

Since the goal is to change nothing in behaviour, a test should pin down the current behaviour. The bus sounds should play only when the choose-select manager is current, and for the move transitions only while the fader is active. The full coin burst should still happen only on choose-select with no fader or with _t at or below .25. The 6-versus-3 cap should follow the same manager checks. The _visible flag should come out true exactly when the choose section is active and either no fade is running or the fade targets that same section. A clean compile with no new overload-resolution warnings is the first thing to check.